The top-bottom 3D screen posts its movie-start and cutscene-ended notices as the bare numbers 19 and 16. That makes them hard to match with CinemaScreen's notices. Its summary also says each eye's camera hides the other eye's layer, which is wrong. Both should be clear and correct.

Today BindMediaPlayer in Cinema3DScreenUD posts 19 with the left screen's GameObject, then 16 with null. These are the same two notices CinemaScreen posts, but a reader only sees magic numbers. NotificationKey already defines MOVIESTART as 19 and CUTSCENE_ENDED as 16. Using those names keeps the values the listeners receive unchanged while making the intent readable. Defining local constants would just duplicate the key table. The class summary also misstates the camera masking. By the account I'm following, VRApplication masks each eye's camera to hide its own mesh's layer in landscape-left, and the summary should say that.

Cinema3DScreenLR has the same literals and the same wrong summary, so it gets the matching edit. NotificationKey's comment should stop describing the stereo screens as posting bare numbers. A test should check that binding a player still posts keys 19 and 16, in that order, with the left screen object as the first payload.